The screen tests have two near-identical tests for the army screen's train button: one for the barracks, one for the spell factory. They differ only in which producer building is built and in local variable names. That duplication makes the suite harder to maintain and makes it easy for the two cases to drift apart. I want one test that runs for both producer kinds and checks the same outcome: pressing the first panel's button queues one item in that building.

Right now TheArmyScreensTrainButtonQueuesTheUnitInTheBarracks and TheArmyScreensSpellTabQueuesTheSpellInTheSpellFactory do the same thing step by step. Each opens a home ScreenWorld and builds a ProducerBuilding from a PlainConfig id, then calls Share.PrimaryScenes.ShowArmy with it. It asserts that the top scene is an ArmyScene and takes the ThisButton of the WeaponPanelScript on the first child of ProducerView.ProductionList. It sends a pointer down and a pointer up, then expects QueueCount to be 1. Only the config id changes, plus the names barracks/factory and train/brew. So the natural fix is an xUnit Theory over the producer id, with InlineData for PlainConfig.Barracks and PlainConfig.SpellFactory. That only works if those are constants an attribute can take, and since the parameter will be an int, I probably need to confirm they are int constants.

I'm keeping the body as it is apart from local variable names. I'll use neutral names, "building" for the producer, and a test name that covers both weapon kinds, because "unit" and "spell" no longer fit. I don't plan to turn ScreenWorld or the scene setup into a shared helper. The Theory already removes the duplication, and each case still runs and reports on its own. What the test must still pin down for both producers is that a single press-release on the first production panel adds exactly one entry to that producer's queue. The using block still disposes the world after each case.